When a transfer thread changes the tray icon or shows the error popup, the work runs on that transfer thread and not on the thread that owns the tray form. Under Mono this is a problem, because NotifyIcon swaps its bitmap on the calling thread while the tray form's thread is painting it. The popup also ends up on a thread with no message loop. Tray icon changes and the lock popup (for example, after too many wrong passwords) should always happen on the tray form's thread, whichever thread asks for them.

Right now the static Blink* methods (BlinkFOn, BlinkCOn, BlinkIdle, BlinkOffLine) set Icon, Text and Visible on staticniActivity from whatever thread calls them. ShowPopUp builds and shows FrmErrorPopup on the calling thread, which is usually a transfer thread. The tray form already has its own thread with a message loop, so the fix is to keep a static reference to the form and hand the work to it. In each of those four Blink* methods I check InvokeRequired and, if it is true, BeginInvoke the same method back onto the form. BeginInvoke fits here because the transfer thread doesn't need to wait for an icon change. ShowPopUp should use Invoke instead, so the transfer thread blocks until the popup closes, the same way the modal popup blocks it today. Both paths need the form to have a window handle first, so the reference has to be set in the form's startup code next to staticniActivity, before any Blink* call can happen.

In the tests, BehindLicence has to supply its own Form with a created handle and its own NotifyIcon. It must inject both through reflection and dispose of them at the end. The lock test should send the sixth wrong password from Task.Run, wait for it to finish, and check that the popup reports the test thread's ID. A new test should call BlinkFOn from another thread and pin down two things. First, the icon text is not yet "Sending" when that call returns. Second, the text becomes "Sending" once the test thread pumps its messages.